The player shooting scripts reach the object's transform through `this.gameObject.transform`, and nearby scripts write chains like `GetChild(0).transform.gameObject.GetComponent<...>()` and `this.gameObject.GetComponent<...>()`. These round trips add nothing. They make the spawn-position expressions harder to read, and they invite people to copy the pattern into new code. I want these scripts cleaned up so each one uses the shortest equivalent access: the component's own `transform`, `gameObject` and `GetComponent`. Spawn positions, bullet patterns and every other behaviour must stay exactly as they are.

In Shoot_Player3, each fire level spawns bullets with ObjectPool.Spawn at a position built from `this.gameObject.transform.position`, a fixed offset `pos` and `Vector3.up`. The single-shot level subtracts `pos` from the position. The multi-bullet levels negate `pos` and add the position and `Vector3.up`. Every spawned bullet is then parented to `chuadan` and configured through `Move.SetGocSpeed`. Nothing here is broken. The problem is only that the path to the transform is long.

A MonoBehaviour already exposes `transform`, and that is the same Transform as `gameObject.transform`. So `this.gameObject.transform.position` and `transform.position` read the same value. I will replace the long form in every spawn call: one for the single shot and one each for the two-, three-, four- and both five-bullet loops. The operand order in each expression stays as it is, so the vector arithmetic is identical. Vector addition is commutative anyway, but keeping the order makes review trivial.

I could go further, for example by caching `transform.position` once per fire call or by folding the repeated spawn, parent and configure sequence into a helper. I'll hold off. The loops differ in their offsets, and the five-bullet level has extra follow-up after configuring each bullet. A helper would be a real refactor with its own risk. Caching the position would also change nothing observable, because the position doesn't move during the loop. This pass stays mechanical.

The same cleanup applies to sibling scripts. Controler_heart_image and damecuadan call `GetComponent` through `this.gameObject`, and damecuadan recycles through `this.gameObject.Recycle()`. That can become `gameObject.Recycle()`, assuming Recycle is an extension on GameObject, which the existing call implies. Shoot_Player4 uses `this.transform` when instantiating a group. It also reads the child's Setposition through `GetChild(0).transform.gameObject.GetComponent`, and since Transform has its own GetComponent, `GetChild(0).GetComponent` is enough. Shoot_Player5 assigns `Line` and `ball` in two places, each with both laser branches, using the same redundant chain. There `ball` becomes `GetChild(1).gameObject`.

Edge cases are limited. `transform` and `this.gameObject.transform` throw under the same conditions, and `GetComponent` on a Transform searches the same GameObject, so a missing component still yields null in exactly the same situations. I need to check that none of these classes declares its own member named `transform` or `gameObject` that would shadow the inherited property. That's unlikely, but a quick search will settle it. I'll also leave the surrounding logic alone, including comments, the isDestroy guard in damecuadan and the scale reset in Shoot_Player4.

No automated tests likely cover these scripts. The check that matters is that bullet spawn positions for each fire level are unchanged. A play-mode test could fire each level from a known player position and assert the spawned bullets' world positions. It could also assert that damecuadan still recycles only once, and that Shoot_Player5 picks up the LineRenderer and ball from the correct laser for both branches. Failing that, I'll do a manual pass through each fire level, the heart image and the lasers before merging.